The receipt user control uses opaque local names. The title string is called `ss`, and in the bookmark-filling loop the bookmark is `t` and the property array is `propertyInfo`. Together this makes the title choice and the bookmark-to-property matching harder to read than it should be. The names should say what each value holds, and behavior must stay exactly the same.

In the constructor, the control picks the prequalification receipt title when `IsPrePart == "1"` and the bid-file receipt title otherwise, including when it is null. It stores that string in `ss` before calling `SetTitle`. The fill routine loops over `doc.Range.Bookmarks` with the variable `t`. For each bookmark it fetches `type.GetProperties()` into `propertyInfo`. It then writes any property whose name appears inside the bookmark name, using empty text for null, and later matches overwrite earlier ones. I'm renaming these to `title`, `bookmark` and `properties` and dropping the redundant parentheses around the ternary. This is purely a readability pass. Sibling controls are getting the same cleanup, for example `dic` becomes `section` and `btt_ImportBidFile1_Click` becomes `btn_ImportBidFile_Click`, the latter with its designer wiring updated.

I'm deliberately not restructuring the loop. Hoisting `GetProperties()` out of the bookmark loop or breaking on the first match would be tempting. But the substring matching and the last-write-wins behavior are documented in the comments, and changing them is out of scope. All the renames in this control are locals, so nothing outside the method needs to change. A quick check should confirm that both title variants still appear and that bookmarks like "ProjectName_1" still receive the ProjectName value.